A rule calculator model file in GALDALOR.Nauticus.Hull.RuleCalculator.Model does not import several namespaces whose types it now needs, including message handling, cross-section components, class extensions and ShipRules code. The project should build cleanly again, with behaviour unchanged.

Today this file imports the hull basis, CSIS model, model, entitlement, ShipRules, ProfileLibrary, HullGirderCalcComponent and ExportImportHMX namespaces. It has no import for GALDALOR.Common.MessageHandler, CrossSectionComponent, RuleCalculator.ClassExtensionLibrary or GALDALOR.ShipRules.Code. Other files in the same namespace are gaining similar imports, and CSRHRuleCalc stops being partial. That probably means code is moving between these files, so this one now refers to types it cannot resolve. I add the missing namespaces rather than fully qualifying every reference, because the rest of the namespace already relies on plain using directives. I keep the HullGirderCalcComponent import once, in the GALDALOR.Nauticus.Hull group, instead of repeating it, to avoid a duplicate-using warning. ProfileLibrary moves below ExportImportHMX.

The main risk is name clashes. GALDALOR.ShipRules.Code or ClassExtensionLibrary may define type names that also exist in ProfileLibrary, CrossSectionComponent or the CSIS model. If so, the compiler reports an ambiguity, and I would resolve it with an alias, as sibling files already do. Using directives do not change runtime behaviour. The check is therefore that the project compiles with no ambiguity errors and no new warnings, and that the existing rule calculation tests still pass.